The T-Cube stepper motor view model asks the device model for its device info with a device-specific `Tstepper` info type. Every other device UI asks for controller info. The stepper UI should request the same generic controller info so that `devInfo.HardwareVersion` is read consistently. Actuator selection and the settings dialogs filter on that hardware version.

During initialisation the stepper view model loads the persisted `MotorConfiguration`. It then calls `_cubeStepperModel.GetDeviceInfo` with `GenericDeviceModel.DeviceInfoType.Tstepper` and stores `devInfo.HardwareVersion` in `_hardwareVersion` for later actuator selection and settings dialogs. The solenoid, filter flipper and laser diode models all call `GetDeviceInfo(DeviceInfoType.ControllerInfo)`. The stepper is the odd one out, tied to a per-device enum member. The fix is to pass `DeviceInfoType.ControllerInfo` here as well, keeping everything else as it is.

The hardware version must still come from the controller the serial number identifies, because the actuator and settings filtering depends on it. I should check whether `Tstepper` is used anywhere else. If nothing else uses it, it can probably be removed from the enum.

A test should confirm that the stepper view model stores the controller's hardware version in `_hardwareVersion` after initialisation. It should also check that `devInfo` is not null for a connected T-Cube stepper, since the code dereferences it with no check.